The send-challenges controller starts its upload loop by hand, and nothing happens when the app is paused or resumed. The upload of sent and received challenges should be driven by the shared timeout-and-retry helper, and should react to the app pausing, so queued challenges are not lost or left stuck.

Right now, when either myRecivedChallenges or myChallenges has entries, Send sets myIsActive. It then calls myTimeoutCoroutine.Reinit and StartTimeOutTimer, and separately creates a new Task around SendChallengeData. So the timer and the work run side by side, and a retry has to put them back together again. The cleaner way is to give the TimeoutCoroutine the routine it runs, by setting OnCurrentFunction to SendChallengeData once in setup next to ChangeToSendTimeout. Send then only calls myTimeoutCoroutine.Start. That lets the helper own the restart on retry. Keeping the hand-made Task would leave two things to cancel.

I also subscribe ApplicationPause to AdsController.onApplicationPauseEvent in the start-up code, beside the RootSingleton registration. DailySpinCheck adds that event in Awake and removes it in OnDestroy, so I should check whether this controller needs the same removal. The ApplicationPause body still has to be written. A test should check that a non-empty queue starts the helper once and that an empty queue leaves myIsActive unset.